Editing a multi-species lading from the property data list does nothing: no editor opens, and the list is simply rebuilt. Cancelling the density prompt after pasting a default lading leaves a lading named "ABORT" in the list. Both should behave sensibly so users can edit mixtures and back out of a paste cleanly.

Right now EditLading only opens ProductProperties_AddNew when IsMultiSpecies is not greater than zero. Otherwise it falls through to SetUpGrid with nothing shown, so mixtures cannot be edited at all. I add an Else branch that opens the multi-species editor the same way, with ReceiveLading and then ShowDialog. I keep the single-species path and the SetUpGrid call after the If as they are. I still need to check that ProductProperties_MultiSpecies exposes ReceiveLading with a matching signature.

In the paste path, DensityEntry sets the lading's name to "ABORT" on Cancel. The caller then does Exit Sub, which skips the rebuild and leaves a stray entry behind. Renaming it back is not enough, because the table was never converted. I drop that lading with DeleteLadingEntry(NumLading) instead and let the routine carry on. A test should cancel the density prompt and check that NumLading goes back to its earlier value and that no "ABORT" row is left. A second test should open a multi-species lading and check that its editor appears.